The run recorder's reward and end-of-run records can be wrong. Reward clicks after a card reward or a potion reward with every slot full get the wrong indices. A click on a second card reward is dropped while another card offer is pending. A shop card removal can be logged twice, and using a potion outside combat also logs a separate discard. Abandoned runs are recorded as won or lost, and in multiplayer the "current player" can be someone other than the local player. The recorded logs must match what the player actually did so they replay correctly.

Reward indices are tracked in `_currentRewardsList`. `RecordRewardClick` removes the clicked entry every time, so later indices follow the shrinking screen. That only holds when the reward actually leaves the screen. A card reward stays until a card is picked, and a potion reward stays when every potion slot is full. In both cases the list shrinks while the screen does not, so each later index is off by one. I will keep a card reward or a full-slot potion reward in the list. The card reward then comes out of the list in both places that record `select_cards`, the direct path and the UI path. I prefer that to trying to re-read the screen after each click, because the recorder already mirrors the list and only needs to know when an entry really goes away.

That requires knowing which card reward is pending. The duplicate-click guard currently ignores any `CardReward` click while `_pendingCardOffer` is non-null. That was meant to catch repeated clicks on the same reward, but it also swallows a click on a different card reward, for example after the first was skipped, if the offer is still set at that point. I will store the clicked reward alongside the offer and suppress only a repeat click on that same object. The same stored reference is what I remove from the list once a card is selected. Removing by reference is harmless if it is already gone.

The potion check asks `GetCurrentPlayer()` whether `PotionSlots` contains an empty slot. If the player is null, the comparison with false fails, so the reward is treated as leaving. That matches the old behaviour. I still need to confirm whether this hook runs before the game places the potion. If it runs after, taking the last free slot would look like "full". `GetCurrentPlayer` itself returns `state.Players.FirstOrDefault()`, which in multiplayer need not be the local player from StartRun. I will switch it to `LocalContext.GetMe(state)`. That fixes the slot check and the end-run player data. The other recorder's player lookup, which also uses the first player, needs the same fix.

The end-run `result` is "won" whenever the local creature exists and is alive. An abandoned run therefore says "won" or "lost" depending on the creature's state. I will check `RunManager.Instance.IsAbandoned` first and write "abandoned".

Two double-records come from overlapping hooks. For card removal in the shop, the base shop patch records `section = "remove"` and `PatchShopCardRemoval` records it too. The removal override runs on every removal click whether or not it calls the base method, so the base patch should simply return for `MerchantCardRemovalEntry`. For out-of-combat potions, `PatchPotionUse` records `use_potion`, and then the game's own discard of that potion is recorded as a discard. I will remember the used potion in `PatchPotionUse` and have the discard patch skip, and clear, exactly that instance. The combat trace recorder has the same pattern in its before-potion-used and discard patches and needs the same treatment. While I am there, the trace hasher of a fight that never reached combat end should be disposed when the trace is reset.

A test should show a potion reward with slots full, a card reward that is skipped, a second card reward with a card picked, and then gold. The expected sequence is clicks at 0, 1 and 2, then `select_cards` with that reward's options, and the gold still at index 2. Existing tests should expect `'result':'abandoned'`, and in the two-player snapshot test with the local player second, the end-run gold should come from the local player.